Exporting a single report with hidden actions (for example to DOCX) fails when no employee IDs are passed: the exported file never opens. It should open just as it does for a one-employee export. Designer forms and an opened key are also left undisposed.

After a hidden export, the code decides whether to open the file with Process.Start by testing parameters.EmployeeIDs.Length < 2. A single report can arrive with EmployeeIDs set to null. In that case the length check throws before anything is opened. I want a null array to count as "fewer than two" so the file still opens. I'm guarding with an explicit null check rather than defaulting the array upstream, because other callers probably build ReportParams in their own ways. A test should set EmployeeIDs to null, export DOCX, and assert that the open is attempted. Under Mono that attempt surfaces as "Access denied".

While I'm in this file, I'll fix some leaks. The key opened in the try block, probably a registry key, is never closed, so I'll close it once it has been read. ShowDesigner creates a ReportDesignerForm and shows it modally, but never disposes it. I'll dispose it after ShowDialog in both overloads. In the report overload, the disposal goes after the if block, so the form is released whether or not a report was opened.